In the new-series dialog, the undo and redo buttons' Enabled state is meant to follow whether a step back or forward is possible. Under Mono it never updates, so the buttons stay stuck in their first state. They should enable and disable correctly on Mono as well as .NET.

The history class exposes IsAncestor (index > 0) and IsSuccessor (index < states.Count - 1). These are meant for binding to the buttons' Enabled property. When the index or the states change, a helper raises PropertyChanged for both names. That works with the .NET Binding, but Mono's Binding does not pick up INotifyPropertyChanged for this. It listens for a per-property event following the <name>Changed convention. So on Mono the bound Enabled values are read once and never refreshed.

I'll keep the INotifyPropertyChanged notifications and add IsAncestorChanged and IsSuccessorChanged EventHandler events, raised in the same helper right after PropertyChanged. Every path that already notifies will then cover both runtimes. I'm not wrapping the buttons in manual Enabled updates in the form, because that would duplicate logic the binding already expresses. The header comment should mention the new events. A test should subscribe to both events and check that they fire after SetState, GetAncestor and GetSuccessor. It should also check that the properties report the right values at the ends of the history.